The device edit form no longer lines up with the current device type list. It still branches on the older type names for fiscal printers, ordinary printers and POS terminals, which the rest of the UI is moving away from. Fiscal printers should still offer the list of active linked devices plus a "no binding" choice at the end. Non-fiscal printers should keep the "Printers" title. Linked devices should still hide the extra tab. The aim is to stop the form from drifting out of step with its callers.

Today the form decides what to show from `device.GroupID`. For `EDeviceType.FiscalPrinters` it fills `cbLinkedDevice` from active `Devices_v2.AllDevices` entries of group `PosTerminals`, deep-cloned into a separate list, and appends a GUID "0" entry named `Lang.БезПривязки`. For `Printers` it swaps the title to `Lang.Принтеры`. For `PosTerminals` it drops the tab page by clearing its Parent. The device list that opens this form now dispatches on `FiscalPrinter`, `NotFiscalPrinter` and `LinkedDevice`. Other screens use `FiscalPrinter` where they used `Frontol` or `Cashbox`, and `Utm` where they used `ServiceUTM`. So the plural names here are probably stale. If they no longer exist in `EDeviceType`, the file will not build.

I'll map them one to one: `FiscalPrinters` to `FiscalPrinter`, `Printers` to `NotFiscalPrinter`, and `PosTerminals` to `LinkedDevice`. The last one appears in three places: the branch condition, the filter on the candidates, and the group of the placeholder entry. I'll keep all three the same so the placeholder stays consistent with the real entries. I won't rework the logic. The behaviour should stay as it is: only active devices, the "0" entry last, and nothing added to `AllDevices`. I still need to look at whatever else reads `GroupID` on these devices.

A test should check three cases. An edited `FiscalPrinter` lists every active `LinkedDevice` with "0" at the end, and `AllDevices` is left unchanged. A `NotFiscalPrinter` gets the Printers title. A `LinkedDevice` shows no options tab.